Nothing checks the coin prize popup that appears after a chain. It should show that chain's coins and then hide on its own, so that after a restart the first chain shows its own amount rather than one left over from before. The "No more moves!" text on the more-moves menu is also unchecked. Both need coverage so regressions are caught.

The level tests already drive whole games through TestGame: touching cells, waiting, clicking menus, and reading text through the Text helper. The "905" test reaches MoreMovesMenu but only checks which menu is up. It never reads what Messages/NoMoreMoves says, so I am adding an equality check against "No more moves!". For the prize, the host builds the CoinPrize object with only an Icon and an Amount text. In the game, the prefab plays a short clip when it shows and ends by hiding itself. Without that clip in the host, the popup probably never hides in tests. A test about hiding would then be meaningless, and stale state could carry across a restart unnoticed.

So the host's prize gets a DisableObject component and an Animation with a one-second "PrizeShow" clip whose event calls Disable at its end, matching the prefab. The new test starts level "908" and touches 10_12 12_12 14_10. It asserts that CoinPrize is active and that Amount reads "5". It then waits, pauses, restarts, and replays the same chain. The amount must read "5" again, not a value carried from the first run. After a further "wait 2" the object must be inactive. The waits must be longer than the clip so that the Disable event has really fired. AssertNoErrors closes the test, as in the other tests.